Entering the first map place fails to load any map data: the per-place table of map data files in gameSystem is declared but never filled, so lookups return nothing. Place 1 (map 1) needs its tiles, scroll stops, warps and heights to load so the first map is playable.

Right now `map_ptn_file_tbl` is a bare declaration in gameSystem. Nothing in these lines gives it a value, so it is probably null when the map loader indexes it by the place from `gctrl_map_idx_get`, and the first map never gets its data. The simplest fix is to initialise the jagged array inline. Each row holds eight type slots, and the empty string marks a type that has no file. Row 0 is place 0, which has no map, so every slot is empty. Row 1 is map 1 and fills slot 0 for tiles, slot 3 for scroll stops, slot 4 for warps and slot 7 for heights. I am keeping the `string[][]` shape rather than switching to a dictionary or a 2D array, because the existing callers probably index it as `[place][type]`.

I still need to check that the loader treats "" as "skip" and does not try to open an empty path, and that asking for a place above 1 is guarded. I also need to confirm that the map/map01_* resources exist under those names. A test should pin down that place 1 returns the four paths at types 0, 3, 4 and 7 and "" everywhere else, and that place 0 is all "".